The shared utility object that supplies country and state lists opens a database context on every call and never closes it, and both lookups can hand callers null when a query fails. Under load this wastes connections and risks crashes in pages that fill dropdowns. Each lookup should release its database resources when it finishes and should always return a list, empty if the query fails.

Util is a singleton, built with a volatile _instance and a lock object, so one instance serves every request. GetCountryList and GetStateList each create a new ZENTEVELEntities and store it in the instance field dbContext. That field is shared across threads, so two concurrent calls can overwrite each other's context mid-query. The context is also never disposed, so every call probably leaks a connection until the garbage collector gets to it. Both lists start as null, so if the stored procedure call throws, the method probably returns null after the catch. Callers that bind or enumerate the result would then fail.

I considered keeping the field and disposing it at the end, or locking around the calls, but both keep shared mutable state on a singleton for no benefit. So I will create the context as a local inside a using block in each method and delete the field. Nothing else in the class should rely on dbContext, but I still need to check that before removing it. Starting each list as an empty list means the failure path returns an empty collection rather than null. Tests should check that each method returns a non-null list when the query fails, and that concurrent calls from several threads each get correct results.